Some local names in the C1TextElement document code say nothing about what they hold. The visibility check walks up the parent chain with a variable called `obj`. The Replace branch of the collection-changed handling builds a pointer-transform map called `transforms2`. Readers have to work out what each one is. I want these names to say what they are for, with no change in behaviour. That makes the text-change and undo logic easier to review and keep up.

The collapsed-visibility getter starts at `this` and follows `Parent`. At each ancestor it checks the element's `Style` for a `VisibilityProperty` value equal to `C1Visibility.Collapsed`. The loop variable is named `obj`, which suggests a plain object, but every step is a text element. I'll call it `element`. In the `NotifyCollectionChangedAction.Replace` case, `transforms2` maps the parent and every node in the subtree of `Children[ix]` to a function. That function remaps a `C1TextPointer` around index `ix`, choosing `ix + 1` or `ix` from the bool flag. The map is then passed into `C1TextChangedEventArgs` with `TextChangedAction.Replace`. The "2" is unclear; it probably only keeps the name apart from a similar map in another case of the same switch. Calling it `replaceTransforms` says which action it belongs to.

I am only renaming. The lambdas, the offset conditions (`p.Offset == ix || p.Offset == ix + 1`) and the order of constructor arguments all stay as they are. In the Replace case the map is used where it is built, in the subtree loop and again in the event-args call, so all three places need the new name. Inside the getter the loop variable is used in the loop header and in the `Style` lookup. Because these are locals, nothing outside the method can refer to them. I still need to check that `element` does not clash with another local in that getter's scope.

The same cleanup is going on in a related file, where `proxyIndex` in `TransformIndex` becomes `listIndex`. No new test is needed. The existing tests for collapsed detection and for replacing a child should pass unchanged, including pointer positions after the replace and undo/redo.